In WaveMove, the per-frame velocity is held in a local with the generic name `vector`, which says nothing about its role. Readers have to work out that it is the movement direction. I'd like a name that states its purpose, with behaviour left exactly as it is. This is part of a wider cleanup of unclear local names.

Each frame, the update builds a Vector3 from qDirection.x as the horizontal component. The vertical component is waveHight times the sine of the current x position divided by wavePeriod. That vector is then subtracted from or added to the position, depending on LeftMove, after scaling by travalSpeed and Time.deltaTime. The local is only called `vector`, so the fact that it is the direction of travel before speed is applied is not obvious. Renaming it to `direction` states that. I am keeping the misspelled field names waveHight and travalSpeed. They are probably serialized fields or used elsewhere, and renaming them could break inspector values or other references.

This is a pure rename inside one method, so the sine path, the LeftMove branch and the deltaTime scaling all stay the same. Similar generic locals in other scripts get meaningful names in the same sweep. A test only needs to confirm that the position after a frame matches the old formula for both LeftMove values.